Functional tests hang or fail as soon as the viewer opens a file or folder picker while a test runs. Today the dialog helper only answers UIMessageForm message boxes. Tests need any modal picker to accept its current selection automatically, so that flows through open and export dialogs can run unattended.

The timer handler in the dialog helper looks only at open UIMessageForm instances. For each one it records the label texts and sets DialogResult to OK or Cancel depending on `yes`. Any other modal window, such as a file or folder picker built as a WinForms Form, is never touched. The modal loop then never returns and the test stalls. The fix is to go through every open Form whose Modal is true. Modal message forms keep exactly their current handling. For any other form, I find a Button whose text is "OK" and call PerformClick on it, so the form itself commits its selection.

I do not simply set DialogResult on that other form. A picker probably builds its chosen path in its own OK handler, and skipping that handler would return nothing useful. The `?.` covers forms that have no OK button; those are left alone. One limit: the button search uses only direct children of the form, so a nested button is missed. A test should pin down that a picker opened during a flow closes with its preselected path and that message texts are still captured.